The set lineup page shows only the league name and team name above the lineup. Users have no way to step to the previous or next league, open live scoring or chat (with an unread-message alert), or reach the league menu from the team summary. The summary itself should show the logo, badges, owner and record. Dynasty owners have no visible path to their trades or bid groups, and no counts for them. The page should offer these entry points so screens are reached by tapping, not only by direct navigation.

Right now the page has no XAML, and InitializeComponent builds a single scroll view. Its top is two BoundLabel rows. The league's NavLeagueTeamDescription opens the leagues modal, and the team name opens the league teams modal. The lineup block follows, shown only when ShowLineup is true. The view model already exposes the commands this page needs: previous and next league, live scoring, league chat, ShowLeague, ManageTrades and ManageBidGroups. It also has the ShowUnreadChatMessagesAlert flag and two dynasty visibility flags. None of it is wired into the layout, so the league menu, trades and bid groups are unreachable from here by tapping. The tests get there with "go leaguemenupage" and "go bidgroupslandingpage", and they should be able to tap instead.

I'll build three sections above the lineup. The first is a league navigation row. It holds Previous League, the league description label (still opening the leagues modal), Next League, Live Scoring and Chat. The unread alert should draw over the chat button, so I'll put the button and a Frame into a Grid and bind the frame's visibility to ShowUnreadChatMessagesAlert. The frame sits on top and could swallow a tap, so the Grid also gets a tap recognizer bound to ShowLeagueChatCommand. That way a tap on the alert still opens chat.

The second section is the team summary. It has the logo image, a reigning-champ badge bound to EmpireReigningChamp, an early-rampage badge bound to BigGorillaEarlyRampageLeague, the team name, the owner and the season record. The team name keeps its own command to the league teams modal. The whole stack gets a tap recognizer for ShowLeagueCommand, so a tap that no child handles opens the league menu. That covers the owner and record labels and the logo, which is the natural "this team" target.

The third section is the dynasty actions: Trades with the sent-and-received offer count, and Bid Groups with the created count. Each entry is a count label next to a button. Tapping the label should do the same as the button, so the row carries a tap recognizer for the same command. The view model has separate ShowDynastyNonBestBallActions and ShowDynastyBestBallActions flags. I'll build the row twice, once per flag, rather than combine the flags in code. Keeping one binding each keeps the view model's meaning intact, and the rows can diverge later without touching this layout. The one case to keep in mind is both flags being true, which would show the row twice. That depends on the view model, and it probably makes the flags exclusive.

I'll add two small local helpers, CommandTap and CountedAction, beside the existing CommandButton and BoundLabel, plus DynastyActions parameterised on the visibility path. The doc comment on InitializeComponent needs to list the new sections.

The tests have to follow. The league-menu test should reach the menu by tapping the owner name "kim" on set lineup. It also needs a GetUsersTeamsForNav answer and a wait after landing on the page. The bid-groups and trades tests need "DynastyLeague":true in the league JSON so the dynasty row appears. They should then tap "Bid Groups" and "Trades" rather than jump by route. The FAAB report test should go back to set lineup, tap the summary, and pick FAAB Report from the menu. The menu's FAAB Report expectation now points at BidGroupsReportPage. What the tests should pin down is that these taps land on the expected pages, and that the dynasty row stays hidden for non-dynasty leagues, for which the test League helper gets a dynasty switch.